File transfers and two NGA key-injection calls misbehave on the VP8800 path. When a large file is sent to one reader while another transfer to a second reader is running, the files can end up damaged. Over NGA, asking a reader that has no certificate still tries to read a certificate from the refusal. A key verification reply that carries no ASN.1 is still reported as success. Each call should give a result that matches what the reader actually sent, and transfers to different readers should not interfere, so callers can trust what they get back.

Today `transferFile` is a static method, so the transfer loop belongs to no particular controller instance. Its replies pass through `currentComm`. Probably some of the state the loop depends on is shared between transfers. That would explain why two transfers to two readers at once can corrupt each other's data. I'm making it an instance method so each transfer stays with its own object. I still need to check which fields it reads and confirm none of them are static. The status checks in that loop also index `recvBuffer[11 + indexAdj]` without checking the length. A short reply should end the transfer with `RETURN_CODE_BAD_RESPONSE` through the callback instead of running past the buffer. The ping check and the two IDG status checks in the other file have the same gap and need the same guard.

On NGA, `GetDeviceCert` takes the error code out of a 3-, 6- or 7-byte NAK that starts with 0x15, but then goes on to parse a certificate from that same reply. The fix is to return straight away when `sendCommand` fails, return the NAK code when there is one, and return a bad-response code for any other reply that is not an ACK. That is better than keeping the fall-through and hoping the parse fails on its own.

`RKI_KeyVerification` sets success as soon as `RunCommand` returns data. Only the log records it when `parseKeyVerification` rejects the reply. I want that rejection to turn the result into a failure, so a reply without the ASN.1 is no longer reported as success. The success assignment stays where it is, and the rejection overrides it afterwards.

The tests need to pin each of these down. For concurrency, I set up a second `ReaderStandIn` with "capacity" of 100000 and connect it over VIVOTECH. Then I send a 60000-byte patterned buffer to the first reader and the small file to the second, one right after the other. I wait until three "final" counters have been recorded, which counts the earlier transfer in this test too. Then I compare both stored files byte for byte and close the second socket. For NGA, I switch to the IDTECH protocol and remove the reader's "cert" and "asn". Then I check that `GetDeviceCert` returns `NakNoValue` cast to `RETURN_CODE`, and that `RKI_KeyVerification` returns `RETURN_CODE_TERMINAL_ERR_INVALID_COMMAND` instead of success. After that the test reconnects over VIVOTECH as before.